When exact-alarm permission is granted, this receiver runs its follow-up work (loading the remembered user's settings, re-checking the permission, and rescheduling the daily SMS alarm) on a thread-pool thread. That differs from how the rest of the receiver runs and makes the scheduling call happen off the thread that delivered the broadcast. The permission-change handling should run in the receiver's own async flow, resuming where the broadcast arrived. Behaviour must stay the same: the same checks, log messages and rescheduling, with the pending broadcast finished when done.

Today OnReceive returns immediately on Android 12 and later. It calls GoAsync to keep the broadcast alive, then hands everything to Task.Run: it awaits RepoService.Initialize, asks SmsAlarmReceiver.CanScheduleExactAlarms, checks GlobalSettings.Current for AutoConnect and a non-empty LastUsername, and either calls SmsAlarmReceiver.Launch(true) or logs why it skipped. A finally block calls pendingResult.Finish. The result is that the settings read and the alarm scheduling both happen on a pool thread. Whether Launch or the settings object expects the thread that delivered the broadcast still needs a look, but running them on that thread is the simpler and more predictable choice.

I am making OnReceive itself async void, which is the only async form an override of a void Android callback can take, and awaiting RepoService.Initialize directly. The code after the await then probably resumes on the thread the broadcast arrived on, through the app's synchronization context, instead of a pool thread. GoAsync is still called before the first await, because OnReceive now returns at that point, and Finish still has to be called at the end. The nested logic moves up one level and does not change: the same branches, the same log text, and the same Launch(true) call. Since Task.Run is no longer used, the System.Threading.Tasks using can go.

A test should cover each of the three outcomes: permission granted with a remembered auto-connect user, which reschedules; permission granted without that user; and permission still missing. In every case Launch should be called only when expected, and the pending result should be finished once the work is done. Devices below Android 12 should still return early, before GoAsync is called.